The feature-node code in ZenoMobile still uses plain C# `as` casts on geometry, layer and dataset interfaces, and calls `AppUtilities` without qualification, while other parts of the codebase already go through the shared `cast<T>.obj` helper and `AppCore.AppUtilities`. This inconsistency makes interface resolution on these objects behave differently from the rest of the app, and the unqualified utility calls probably no longer resolve cleanly. Bring this file into line so that object class, spatial reference, shape reads and writes, and vertex comparisons all resolve the same way they do elsewhere.

Today this file narrows objects to interfaces with `as` in several places. It casts the node vertex shape to `IPoint` before the tolerance comparison. It tries `Layer` as `IFeatureLayer`, `ICadLayer` and `IVirtualCadLayer` in turn inside `GetObjectClass` and `GetSpatialReferenceFromLayer`. It casts a feature class or workspace to `IGeoDataset` to read its `SpatialReference`, and it casts a fetched shape to `IPointCollection`. Shape access goes through bare `AppUtilities.GetShape`, `GetShapeType` and `SetShape`. The neighbouring feature-item and feature-node code already calls `cast<IPointCollection>.obj(...)` in places, so the helper exists and is the project's preferred way to do this.

The need is consistency across the interface-narrowing points. These objects come from the geometry and geodatabase layer. If the helper does more than a CLR type test, a bare `as` can return null where the helper would succeed. That is probably the reason the helper exists: a bare `as` may fail to find an interface the object actually exposes. The result would be silent misbehaviour. The tolerance check would be skipped, or `GetObjectClass` would fall through to the next layer kind. Using one mechanism everywhere removes that risk. The `AppUtilities` calls need the `AppCore.` qualifier. Probably the type now lives under, or clashes with, something in that namespace, and the other files touched alongside this one make the same change. Whatever the exact cause, the call sites should name it the way the rest of the code does.

I considered keeping `as` and adding explicit checks or hard casts. Hard casts would change the failure mode from null to an exception, and `GetObjectClass` depends on a null result to try the next layer kind. Those fallback chains need a cast that yields null on mismatch. The helper is already used with exactly that expectation, as in `ptc == null ? 0 : ...`. So I treat `cast<T>.obj(x)` as a drop-in for `x as T` and leave every null check and branch as it is. The existing `(IObjectClass)ftLayer.FeatureClass` hard cast also stays as is.

The edge cases come from null behaviour. In `GetSpatialReferenceFromLayer` the cast result is dereferenced immediately for `.SpatialReference`. Before, a null from `as` there would throw. With the helper, a null would throw the same way, so that behaviour does not change. The vertex tolerance branch still requires `ptNodeVertex != null` and a non-zero `UpdatingVertexToleranceForMap`. The item loop still gets the `IPointCollection` of each feature's shape via `GetShape(item.Feature, null, null)`, and I should check how the following code handles a null `pts` before relying on it.

Beyond this file, the other feature-node and feature-item sources need the same treatment. I should still check that no unqualified `AppUtilities` call or plain `as` on these interfaces is left where it matters. One more `as IPointCollection` on a `get_Geometry` result exists in the node-adding code. I want to look at it separately rather than assume it is fine. I also need to confirm that `AppCore.AppUtilities` exposes the same overloads, including the three-argument `GetShape`.

A test should create a feature layer, a CAD layer and a virtual CAD layer. For each, it should check that the object class and spatial reference come back non-null, so the fallback chain still picks the right branch. Another test should update a node with a non-zero vertex tolerance. It should check that a position within tolerance leaves the vertex untouched and one outside it replaces the vertex. A third should append and insert positions on polylines and polygons. It should check that duplicate consecutive vertices are still rejected and that `SetShape` persists the edited shape after `Save`.